The frame processing gives wrong results whenever the frame width times three is not a multiple of four. Bitmap rows are padded in memory, but pixels are addressed as if rows were tightly packed, so the picture shears. Several tracking details are also off. The background catches up with brighter pixels but barely moves toward darker ones. The left edge of a found object lands on an empty column. Idle frames use up the miss allowance of the next track. Histogram bins can wrap past 255. A callback that throws leaves both bitmaps locked. All of these should behave correctly.

Every pixel lookup here uses (y * width + x) * 3. It appears inline in StableStream, in the difference-image loop and in GetIndex. That assumes 24bpp rows are packed end to end, but LockBits pads each row to a multiple of 4 bytes. With a width like 5 or 642, every row after the first is read and written at the wrong place. I'll make GetIndex compute y times the padded row length, ((w * 3 + 3) / 4 * 4), plus x * 3, and route the inline computations through it so there is one formula. I'd rather not pass BitmapData.Stride down, because the callbacks only get pointers and sizes. The padded length is what LockBits produces for 24bpp. The YV12 decoders write into bitmaps the same way, so they need to move to outputData.Stride too. The tests there should use a 5-pixel width (15 bytes padded to 16) and a 2x2 frame (6 padded to 8), so the padding actually matters.

The background update adds (pixelIn - pixelOut + 14) / 15. For positive differences that rounds up, which is intended. C# integer division truncates toward zero, though. So any difference from -1 to -14 gives 0, and the background never settles onto a slightly darker pixel. Larger negative steps are also short by one or two. I'll add 14 when the input is brighter and subtract 14 when it is darker. That way every nonzero difference moves at least one level, symmetrically. The existing test expects 101 after stepping from 104 toward 40. It becomes (40 - 104 - 14) / 15 = -5, giving 99.

In the leftward search, the loop walks x_temp down from rectangle.Left - 1 while x_temp > 0. It stops at the first column with no white pixel in the rectangle's rows. It then sets X to that empty column, so the box includes a blank column. The edge should be x_temp + 1, and Width should grow by rectangle.Left - x_temp - 1. Width has to be updated before X, since Left changes once X is set. Because x_temp never reaches 0, the edge found this way is never left of column 2. The comment should say that instead of the current one about column 0.

The miss counter intersectNumber is decremented whenever the point is not in a rectangle, even before tracking has started. Idle frames therefore drain the allowance that a later track depends on. Guarding the decrement with startTrack fixes that. I still need to check where intersectNumber is reset, so I know the guard is enough. The tracker test should run a long stretch of empty frames before the object appears. It should then assert an exact frame count until command 0 instead of a loose 40–50 range. The count should probably be 51, the miss allowance plus the search that gives up.

GetFeatureHistogram keeps one byte per grey level. If more than 255 feature points share a level, the bin wraps to a small number and the comparison goes badly wrong. Saturating at 255 keeps the byte array, and any code that compares these histograms still works with bytes. Widening the bins would ripple into those comparisons.

Finally, the lock/process/unlock wrapper unlocks only if the callback returns normally. If the callback throws, both bitmaps stay locked, and every later LockBits on them fails. I'll put the callback in try with both unlocks in finally, in the same reverse order. A null callback still just locks, unlocks and returns the elapsed time.